The application sometimes fails to start, or closes right away, when other processes on the machine start and stop during its launch. Its check for an already-running instance should not be thrown off by unrelated processes. Startup must stay reliable on busy machines.

At startup the code checks whether the application is already running. It takes a snapshot of every process with Process.GetProcesses() and then reads ProcessName on each one to compare it with "Brameren". An unrelated process can exit between the snapshot and that read. When that happens, reading its name probably throws, and the form never stays open. The more short-lived processes there are, the more likely the failure.

I plan to let the system filter the list by asking for Process.GetProcessesByName("Brameren"). That way we never touch unrelated processes. I could instead wrap each name read in a try/catch, but that keeps the costly full enumeration and hides real errors. I will keep the existing name comparison and the counter x. A test should start short-lived processes in a loop on a background thread. While that runs, it should start the form, then dispose and restart it several times, and finally assert that the form is visible.